The cross-promo module's public API has been renamed and reshaped, but the result-screen promo button still uses the old method names. It needs to use the current calls: the IsConfigured property, the ResultPromo data with its IsSetup() check, GetPromoGame() and IsRedButtonEnabled(). Its behaviour must stay the same. The button should appear only when cross promo is configured and a result promo is set up, and it should log the same analytics as before.

Right now the availability check returns false unless HFramework.CrossPromo.IsCrossPromoConfigured() and IsResultPromoAvailable() both hold. Show() then pulls GetResultPromoData() and reads its url and buttonUpSprite to wire the button. The click event adds GetPromotedGameName() and IsRedButton() under PARAM_PROMO_GAME and PARAM_CROSS_PROMO_COLOR. The module now exposes IsConfigured as a property and the result promo as a ResultPromo member that has its own IsSetup() check. The name and colour getters are now GetPromoGame() and IsRedButtonEnabled(). I will move the call sites over rather than add wrappers with the old names to the module, because a second set of names would only drift. The other cross-promo button also needs the same treatment: GetPromoUrl, IsImageFetched, GetPromoImage and the OnPromoImageFetched event.

One edge case: the guard now dereferences ResultPromo before calling IsSetup(). I still need to check whether the module guarantees ResultPromo is non-null once IsConfigured is true. The short-circuit only protects the unconfigured case. Show() still assumes the guard has already passed. The analytics keys and targets stay as they are. A test should check three things. The button stays hidden when the module is unconfigured or the result promo is not set up. When shown, it uses the promo's url and sprite. The logged event carries the promo game and red-button values taken from the module.